The schematic plugin code that reads its E2PROM settings is hard to follow because several members have vague names. The property collection read for interface mode, page size, memory size, clock speed, command bytes and dummy clocks is called `pluginProperties`, which hides that it holds E2PROM settings. The flag passed to `UnmutePart` says nothing about what it controls. The field behind `AssemblyCode` is named differently from what it holds. Please give these members names that say what they are, so the memory configuration path is easier to review. Behaviour and output must stay exactly the same.

Two methods in this class read configuration from the same collection. `_configurePortSettings` checks whether `pluginProperties` is non-null. If an interface-mode key is present, it sets `selfbootInterfaceMode` to 1 only when the property text equals a string from a lookup call, and to 0 otherwise. It then passes `unmuteTarget` to `UnmutePart` while iterating and discarding the results. The memory setup code fills the slots of `MEMORY_PROPERTIES` from the same collection: page size into index 8, memory size times 1024 into index 0, clock speed into index 7, and write-enable, page-program, read and chip-erase commands into 4, 2, 3 and 5. Mode flag goes to 9, the extra setting to 10, dummy clocks to 6, and index 1 becomes 3 whenever the address-bytes key is present, whatever its value. Finally, the `AssemblyCode` getter returns a field called `assemblyCode`.

Nothing here is broken; the problem is naming. `pluginProperties` sounds like a generic bag, but every key read from it describes the E2PROM or serial memory. A reader has to scan all these branches to learn that. `unmuteTarget` describes the call site rather than what the flag means to the part, and I want the name to say that it disables register download. For `AssemblyCode`, the backing field should name what it stores, lines of code, so I am renaming it to `codeLines`.

I am choosing a pure rename and leaving the structure alone. The code invites a larger cleanup: the repeated `Any(HasXKey)` followed by `SingleOrDefault(IsXKey)` pattern could become a table from key to index. I am not doing that now, because it would mix a behaviour-sensitive rewrite into what should be a mechanical change. It would also be easy to lose quirks along the way, such as the address-bytes branch ignoring its value, or the memory size being scaled by 1024. Those stay as they are. I am also keeping the exact-match comparison for interface mode and the null guard around the whole block.

The renames have to be complete. The field declarations for the E2PROM collection, the unmute flag and the code-lines list need renaming too, along with every other read or write of them in this class and anywhere they are exposed. Whatever assigns the E2PROM collection probably lives elsewhere and needs a look. The same goes for anything that populates the code-lines list. In another file, the private helper that builds `PluginProperty` instances goes from `CreatePropertyEntry` to `CreateProperty`, so its callers there have to follow. Because these members are private or protected, the compiler should catch any missed reference. Anything reached through reflection or serialization by name would not be caught, though, and I should search for string uses of the old names.

On edge cases: when the collection is null, both methods must still skip the whole block and keep their defaults. When a key is present more than once, `SingleOrDefault` still throws, exactly as before. A present key with a non-numeric value still fails inside `Convert.ToInt32`. I am not hiding any of these behind the rename.

A test should pin down the mapping, not the names. Given a property collection with known values, `MEMORY_PROPERTIES` should hold each value at its expected index. The memory size slot should be 1024 times the input, and index 1 should be 3 for any address-bytes value. Interface mode should be 1 only on an exact match and 0 for anything else. A null collection should leave the defaults unchanged. `AssemblyCode` should return the same list instance that the code-lines field holds.